WideCleaveEffect no longer builds against the current DamageRequest shape. DamageRequest has renamed its named parameters, so the cleave's damage request has to use the new names. It must behave exactly as before: the same reactive behaviour, the same output multiplier and the same source-skill attribution.

WideCleaveEffect queues a cleave hit through ctx.DamageSystem.QueueDamage. It passes its reactive flag as ReactiveCombatEffects and ThreatSupportsMovementControl. It passes cast.Tuning.DamageOutputMultiplier as OutputMultiplier and skill.Id as DamageSourceSkillId. DamageRequest now exposes CanReflect, CanLifeSteal, SourceOutputMultiplier and SourceSkillId, which probably live in CombatCore.Damage. The new status-effect fields use the same Source* naming, so the whole damage pipeline reads consistently.

I am renaming the arguments rather than switching to positional ones. The SupershockSystem caller shows that positional slots are easy to misread. The reactive flag still feeds both booleans. I still need to confirm that reflect and life steal really replace the old two meanings, and that the using for CombatCore.Damage resolves cleanly alongside BrileTec.Shared.Combat. A test should pin that a cleave still carries the tuning multiplier and the skill id. It should also check that reflect and life steal follow reactiveCombatEffects.